The WLAN EVM equalizer filter code checks the reference filter type against an enum member name that no longer matches the renamed RefFilterType enum. The check needs to follow the current naming so the Gaussian alpha/BT limits keep applying and the measurement builds.

Today this class reads the reference filter type in two places, in the setup path that runs before FirstChange or Adjust and in Adjust itself. Both cast the enum parameter to RefFilterType and compare it against GAUSS. When it matches, the code clamps m_alphaBt to 100, and in Adjust it also sets MaxValue to 100 and DefaultValue to 0.5. The enum member is probably now named GAUSSIAN, as part of a wider rename of enum members across measurements such as SegmentType, SpectrumType and the NoiseFigure enums. So GAUSS no longer resolves.

The fix is to change both comparisons to RefFilterType.GAUSSIAN. Keeping an alias would spread two names for one value, so I won't add one. The branch logic and the limits stay exactly as they are. Both occurrences have to change together, or the measurement does not build. Any other references to the old name in the project still need a look. A test should select the Gaussian filter and check that the alpha/BT value above 100 is clamped to 100 and that Adjust sets MaxValue to 100 and the default to 0.5.